The login dialog has no way to choose automatic login. A user who wants to skip the dialog on later starts cannot ask for it, so the dialog comes up on every start even though the session's automatic login is already honoured at startup. The dialog should offer that choice, and a choice made there should carry over to the next start.

LogIn first tries the session's automatic login. If that fails, it loops over the login dialog until the acting user is non-null or the dialog is cancelled. On an empty database it creates the first user from what was typed. On success today it simply returns true and never touches the session, so whatever automatic-login state was there before stays as it was. The dialog also has nothing to choose it with. So I am adding a checkbox to LoginDialog, exposed as AutoLogin. On a successful login I set session.AutoUserLogin, UserId (the user's OID as a string) and UserPassword from the dialog, and write the session to the "session" file under App.DataDir with WriteSessionNew.

When the box is unchecked I clear UserId and UserPassword rather than leaving old values behind, so an earlier automatic login is switched off too. I only write after the login is accepted, and refused logins still go to the trace.

The test drives the dialog with a timer. It checks the stored file's AutoUserLogin and UserId. Then it logs off, calls LogIn again and asserts that no second dialog appears and the same user is acting. Afterwards it resets App.LoginSession.AutoUserLogin.